The variable that holds the value expression in this sampling query builder is called `absExpression`. That name suggests it always wraps the column in ABS(), but ABS() is only applied under the UseAbsolute negative handling. Rename it so the name matches what it holds and readers do not misread how negative amounts are treated. The generated SQL must stay exactly the same.

At present the code builds `absExpression` as `ABS({valueColumn})` when `negativeHandling` is `NegativeValueHandling.UseAbsolute`, and as the bare `valueColumn` otherwise. It then uses that expression in three places. In the grouped branch it goes into SUM and the HAVING SUM(...) > 0 test. In the ungrouped branch it is selected as item_value. The name only fits one of the two paths. Anyone reading the HAVING clause could assume negatives are already absolute there, which is false in the other modes. I am renaming it to `valueExpression` and leaving the conditional, the comment and the query text unchanged. I am not moving the ABS choice into the SQL templates, because one variable feeding several clauses keeps them consistent.

This is a naming change, so I need to update every reference. After that the generated SQL should be byte-identical. A test should pin the SQL, or the sampled values, for both UseAbsolute and a non-absolute mode, in both the grouped and ungrouped paths. Related query code elsewhere is getting similar clarifying renames of vague locals.